Several identifiers in the client terminal are misspelled: "numpud" instead of "numpad" in the send-order keyboard handler, "Exection" instead of "Execution" in the execution-server model's server list, and "Successfull" in the server file upload status flag. The misspellings make the code harder to search and read, and they spread as new code copies them. The names should be corrected so the code reads cleanly, with no change in behaviour: numpad shortcuts, execution-server selection and upload status reporting should all work exactly as they do now.

In the send-order control's OnKeyDown, I read Settings.NumPudMultiplier into a local called numpudMultiplier. If the value is zero, the handler returns early and leaves the key unhandled so it reaches the focused editor. Otherwise NumPad1 through NumPad9 set ViewModel.Model.Qty to the digit times the multiplier. The only problem here is the spelling of the local. I am renaming it to numpadMultiplier in the declaration, the zero check and every case. I am leaving the settings property NumPudMultiplier alone in this pass. It is probably bound to stored settings or settings UI, so renaming it would need a wider look at what reads and writes it. A purely local rename carries no such risk.

The same cleanup covers the execution server settings code. The list property ExectionServers on the model is filled with ServerWithMarket entries, and FirstOrDefault picks the default server from it. The upload status flag IsSuccessfull is reset to false before an upload and set to true at the end. Both are public members, so renaming them means every reference has to change together. That includes the model class definitions and probably XAML bindings, which the compiler will not catch. A binding path left with the old spelling would fail silently at runtime, so I still need to search markup and any other string references for the old names.

No logic changes. The zero-multiplier early return, the per-key quantities and the default branch that sets e.Handled to false all stay as they are. A test should confirm that behaviour is identical after the rename. With a nonzero multiplier, each numpad digit should set Qty to the digit times the multiplier. With a zero multiplier, the key should pass through unhandled. The execution-server list should still populate and select its first entry, and the upload success flag should still show in the UI.